In the loop that matches ZDOs to stone powers, the local variables have misleading names. `prefab` actually holds a hash, and `sacrificialPrefab` is a `StonePrefab` that has nothing specifically sacrificial about it. Rename them so the code reads accurately. Behavior must not change.

This loop goes through ZDOs, skips the null ones, and reads `zdo.GetPrefab()` into a local called `prefab`. It then looks that value up in `StonePrefabsByHash`, putting the result into `sacrificialPrefab`. It skips the ZDO when the lookup fails or when the entry's `PowerIds` does not contain `stonePower.Id`. Otherwise it records `zdo.m_uid` in `KnownZdos`. The value is an int hash and the dictionary is keyed by hash, so `prefab` hides what the value is. `sacrificialPrefab` describes one kind of stone even though the type and the dictionary are generic.

I'm renaming the two locals to `prefabHash` and `stonePrefab`, which match the dictionary name and the type name. The lookup, the `PowerIds` check, the `KnownZdos` add and the stand attachment check that follows all stay as they are. I still need to confirm that no other local named `stonePrefab` is in scope, so the new name doesn't shadow anything or fail to compile. Because logic is unchanged, any existing tests of power availability should pass as they are, and no new test is needed.